The localization formatters no longer build against the SmartFormat version the project now uses: the ability-text formatter and the default formatter are set up with constructors and registration calls that the library no longer offers. Both need to work again with the same behaviour as before: format errors in ability texts appear in the output text, lists format, and dictionary arguments resolve by key.

Today abilityTextsFormatter is built by passing ErrorAction.OutputErrorInResult straight to the SmartFormatter constructor. defaultFormatter gets its list support from a bare "new ListFormatter(defaultFormatter)", whose constructor registered itself. DictionarySource and DefaultSource also take the formatter as an argument. The library's newer API drops all of these. I'll keep the existing semantics instead of redesigning anything. The error action goes in through a settings object with FormatErrorAction.OutputErrorInResult. The list formatter is created on its own and registered explicitly.

ListFormatter acts both as a source and as a formatter, so I register it twice. I cast it to ISource and to IFormatter, so each AddExtensions call picks the intended overload rather than being ambiguous. I add it before the dictionary and default sources. I keep DictionarySource ahead of DefaultSource so keyed lookup still wins, and DefaultFormatter last. A test should pin down three things: a malformed ability string yields error text rather than an exception, a list argument joins correctly, and a dictionary argument resolves by key.